Event-name constants are declared in scattered places. This live-room base mediator keeps its own private alias for the live-room popup toggle event, and that alias just mirrors a shared constant. Mediators should use one central set of hotfix event names, so names cannot drift apart and are easier to find.

Today LiveRoomSpecialBaseMediator declares a private const EVENT_LIVE_ROOM_TOGGLE_WINDOW, which is set to NotificationConst.EVENT_LIVE_ROOM_TOGGLE_WINDOW. Its code then refers to the short name. The constant only forwards, and because it is private, subclasses probably cannot share it. The project is gathering event names into HotEvents; the login-related events are already moving there. So I delete the local alias and add a `using static Scripts.Hotfix.HotEvents;`. Existing references to EVENT_LIVE_ROOM_TOGGLE_WINDOW can then resolve without qualification and without rewriting each use.

For this to compile, HotEvents has to expose EVENT_LIVE_ROOM_TOGGLE_WINDOW. I need to check that, or add it, and keep the string value equal to the NotificationConst one so senders and listeners still match. I also need to check that no other static import brings in the same name, because that would make references ambiguous. PopupQuestionMediator uses a local alias into HotEvents instead of a static import; the static import here just saves edits. A test should confirm that toggling a live-room popup still delivers the notification with the same name.